The SelectedIndex setter of the image processor view model accepts one index too many. With three input planes it accepts 3, and with no parent it accepts 1, even though no such plane exists. Out-of-range indices should be rejected right away with the usual validation error. That message should name the highest valid plane index, not the plane count, so users know what they may enter.

The SelectedIndex setter rejects negative values. It then rejects only values strictly greater than InputImagePlanes, so the plane count itself passes validation. A comment says GetOutputFormat deals with that out-of-range case, but letting an invalid index through the setter defeats the point of validating there. It also means the ErrorsContainer never flags it. The real rule is that plane indices run from 0 to InputImagePlanes minus 1. The check should therefore reject anything greater than or equal to InputImagePlanes. I could keep the lax bound and tighten GetOutputFormat instead, but then the UI would show no error for a bad index. The setter is the right place to fix it. Whether the handling in GetOutputFormat is still needed is something I should look at separately.

The "ImageProcessors_ValueMustBeSmaller" message takes the bound as its first argument and is now passed InputImagePlanes. I'll pass InputImagePlanes - 1 so it names the largest allowed index. Whether the localized wording reads correctly with the highest valid index needs a look. The doc comment on InputImagePlanes also needs updating: with no parent it reports 1, so only index 0 is valid. A test should pin that, with three planes, 2 is accepted and 3 throws ArgumentOutOfRangeException and sets an error. It should also pin that with no parent, 0 passes and 1 fails.